Nothing checks that the limited-access marketing dialog, which an unpaid rider sees instead of starting a ride, actually shows its picture. The image comes from the CDN, so a broken address, a missing asset in the test server, or a change to how the cached image view loads could leave the dialog blank without anyone noticing. We want an end-to-end test that opens the desktop dialog with the limited-access data against a running test server and confirms that its picture finishes loading.

The test class already runs backend checks over HTTP, such as the avatar types and parts check. No test covers the UI side of the marketing dialog. The limited-access variant comes from BasicMarketingDialogViewModel.CreateLimitedAccessDialog, and MarketingDialogDesktop probably hands its image to a UICachedRawImageView that fetches it asynchronously. A failed fetch would leave the dialog on screen with an empty picture, so a check that only asks whether the dialog exists would not catch it.

I plan to follow the pattern used in the other UI tests. I create a TestServer, start a program for this test, build the dialog with UIRect.Create, and call SetData with the limited-access view model. Then I call TestEngine.RunUntil until the first UICachedRawImageView in the dialog reports IsLoaded, and I assert on the result. RunUntil probably gives up after some limit, so a picture that never loads should fail the test instead of hanging it. I want to use the real view model factory rather than building the data by hand, because then the test follows whatever picture address the production code chooses.

For cleanup, I destroy the dialog's gameObject. In a finally block I dispose the server through TestEngine.Run(Task.Run(...)), matching the other tests, so a failed assertion does not leak a running server into later tests. That step needs the System.Threading.Tasks import along with the UI namespaces. I still need to confirm that the "program-dialog-test" program serves the dialog's image.